Network replies, timeouts and upload completions reach their handlers on the network's own threads. Handlers that touch engine objects there fail or misbehave. They should run on the engine's thread in the next frame, and work left over from a torn-down engine should never run in a fresh one.

Today `DispatchMsg`, `NotifyError` and `uploadFileProc` call the dispatchers and the `httpDelegate` straight from the network thread. `MonoBehaviourExt.UpdateOnMainThread` already queues work for the next frame. I'll route those callbacks through it, capturing `retData` before the reader closes. But `UpdateOnMainThread` lazily builds its runner GameObject whenever `s_runner == null`. If a network thread is the first caller, that creates a GameObject off the engine's thread, and the Unity null check itself runs off it too. So I'll drop the lazy creation and have `StartProcess` make the runner at start, on the engine's thread. Work queued before then simply waits in the queue.

The queue is static, so it outlives an engine reset. An `OnDestroy` that clears it stops stale callbacks from running against a new engine's objects. Tests that start no program need a helper that resets the loop and makes the runner. A test should pin down that a reply's handler runs only in a frame, and that destroying the runner drops pending work.